In the 7-Zip delete form, picking the tar archive type makes the form reject the entries: it reports that the CompressionMethod parameter is missing. Tar offers no compression method to choose, so the user cannot get past this check. Tar archives should be accepted when the rest of the input is valid, and a test should guard against this coming back.

Right now the shared 7-Zip form validation trims cbxCompressionMethod's text. It then flags the parameter as missing when that text is empty or is not a valid formula for the scenario. For tar the method combo is probably left with no items, so its text stays empty and the check always fails. The error message names "CompressionMethod", which matches what users see. The fix I want is to run the method check only when the combo has items, that is, when the archive type offers methods. I prefer this over special-casing the "tar" value. It ties the rule to what the form actually presents, and it covers any other type that ends up with no methods. Types that do list methods, such as zip with its four, keep the existing check, so an empty or bad formula is still reported there.

For the test I drive frmSevenZipDelete through its own setup. I select "\"tar\"" and fill in the bits the other checks need: an archive file name in txtArchiveFileName and one row in includeFilesTable with a "\"*.txt\"" mask. These fields and CheckEntries are non-public, so I reach them through reflection on frmSevenZipBase and frmSevenZipDelete. I pass the message through the argument array so that a failure shows the form's own text. The test should pin down that CheckEntries returns true for tar.